The MDC issue task in the LJS city flow has no test coverage. Nothing checks that accepting it brings up its timed mini-game with a visible skip button, that watching an ad to skip finishes the task and rewards it, or that letting the timer run out hides the skip and leaves the task incomplete. We want tests for these paths so regressions in this flow get caught.

The test class already covers other LJS issue tasks. For example, one ends by checking the fourth element's chat string "own3" and that City.Reward succeeds. It uses shared helpers such as Ljs, LoadLjs, City.Issue, City.Panel, Wired and City.Accept. AT_IssueTask_MDC_LJS has a finishTime and is wired to a TC_Game0_GJT_LJS panel that has a skip button, and none of this is exercised yet. I want a small Mdc(seconds) builder that follows the existing pattern. It issues "MDC" with the finish time set. It builds the GJT panel, links it back to the task, wires main/skip to OnClickSkipButton, and starts the button hidden, so the test can show that accepting is what reveals it. Then it loads LJS and accepts. Taking the finish time as a parameter lets one helper serve both the long and the short case.

The test should pin down three things. First, after Accept the skip button is active. Second, after City.AdReady, opening the game panel and pressing skip, the button is hidden and the first element's Box2D is disabled. obj_Close is not interactable until City.Reward returns true, and it is interactable afterwards. Third, with a 3-second limit and 3 seconds of EngineLoop run, the skip button is hidden and the task is not in the box, meaning no reward is pending. I'll rebuild through Mdc for the timeout case instead of reusing the finished task, so no state leaks between cases.